Many dialogs show blank buttons. The default button labels only cover a few layouts: "OK" on the first button of the plain OK layout, "Title" on the back-to-title layout, and "Cancel" on a second button whose layout ends in a cancel button. Decision, blue and mixed layouts, and the battle evolve confirmation, get empty labels. The room owner's kick confirmation, for example, has a blank first button. A Close-type button also keeps whatever label it had. Separately, putting an object into a dialog hides text that was set on purpose. Every button should read sensibly, and deliberate text should stay visible.

DefaultButtonText picks a label from the layout's whole name and a fixed index. It checks for "CancelBtn" at the end only when index is 2. It checks equality with OkBtn or BackToTitleBtn only when index is 1. Any layout made of several parts, such as a decision or blue button paired with a cancel, gets nothing for its first button. That is why the kick dialog in the room tests reads "RoomBattle_0043 " with an empty label. The layout names seem to join button kinds with underscores, so the better fix is to split the name on '_' and take the kind at position index. Adding more special cases by index would miss layouts again. BattleEvolveConfirm does not follow that naming, and I understand it as a decision plus a cancel, so I treat it as "DecisionBtn_CancelBtn". If the index is past the last kind, the kind is empty and nothing matches, which keeps the old fall-through. Cancel becomes "Cancel". OkBtn, DecisionBtn and any kind starting with "Blue" become "OK". BackToTitleBtn becomes "Title".

In the per-button setter, the type only gives "OK" or "Title". A Close-type button keeps a stale label, so I make it "Close". Text passed in explicitly still overrides it.

SetObj always hides _textLabel. That is right when the object takes the text's place. It is wrong when SetText has already put something there, so I hide the label only when its text is empty, and I update the doc comment to match. Because of this, a test that collects dialog texts should record the label text only while the label is active in the hierarchy, and an empty string otherwise. The room test should now expect "RoomBattle_0043 OK". Tests should cover a cancel pair, a blue or decision layout, the evolve confirmation, and a dialog with both a text and an object.